The overlay renderer's paint fields and a few locals have names that don't match what they draw. The black band is drawn with a "pointer" paint, the white outer ring with a "quest log" paint, and the calories number and its "CALORIES" caption with "Ftb" and "line" fills. The red paint used for LOG IN, NO BIO DATA and OFFLINE is called "online". This makes the drawing code hard to follow and easy to break. Please give these names that say what they draw, with no change at all to the rendered overlay.

Right now the renderer keeps a set of static SKPaint fields whose names are unrelated to their use. PaintPointer is plain black and fills only the horizontal band rectangle in the frame-drawing code. PaintQuestLog is a 4 px white stroke, and its only job is the outer ring circle at radius 454 minus half its stroke. PaintFtbFill (TogonyGrotesk, 80 pt) measures and draws the calories number. PaintLineFill (ProductSans, 26 pt) measures and draws the "CALORIES" label under it. PaintTextOnline is red 24 pt text used for the "LOG IN! / TO SAVE / PROGRESS" stack and for the "NO BIO DATA" and "OFFLINE" status lines, so it is really a warning style and has nothing specific to do with being online. Anyone reading the ring or band code has to go back to the declarations to work out what is being drawn.

I'll rename by role: PaintBand, PaintOuterRing, PaintCaloriesValue, PaintCaloriesLabel and PaintWarningText. I'm keeping the existing field-per-style layout and not folding these into a dictionary like the activity paints, or building them inline per draw. That keeps the change a pure rename, and it avoids creating new SKPaint objects every frame. Every property of each paint stays exactly the same: color, typeface, text size, stroke width, antialiasing and filter quality.

Two locals have the same problem. In the ring routine the paint called outlinePaint is a fill in progressColor that draws the progress segment, so progressPaint fits it. In the band routine, roundRect holds the rounded frame first and is then reset and reused for the circular cutout used in the Difference clip, so clipPath describes both uses better. The order of Intersect followed by Difference stays the same, and so does antialiased clipping.

While I'm here I'll drop two redundant casts. In the heart logo aspect ratio the numerator is already cast to float, so dividing by the int width is still float division. In the burn rate, the explicit double cast before Math.Round goes away. That is only safe if BurnRate is already double or float. If it were decimal, Math.Round would pick the decimal overload and the assignment to double would fail to compile, so I'll check its declared type. Either way, the rounding to one decimal place and the "0.0" format stay the same.

The fields are private static, so references should all be in this class. If it is a partial class, or other code touches these names through reflection, those spots still need a look. A full build will catch any leftover reference to the old names. I'll also search the project for the old names in comments or docs, since the comments near the band and ring refer to positions and not names.

Nothing about the output should change, so the right check is a rendering comparison. Render overlays for a few status updates and compare the bitmaps pixel for pixel against the current output. The updates should cover bio invalid, offline, the not-logged-in warning stack, a range of calorie values and progress fractions, and a non-integer burn rate. Any pixel that differs means a paint got swapped during the rename. The riskiest swap is between the two calories paints, because they share a color and differ only in typeface and size.